The public diagnostic method in the PrideVan code is spelled "PreformDiagnostic", a misspelling of "Perform". It reads as a typo to anyone calling or searching for it. It should be spelled correctly, and the worker's DoWork handler should keep working exactly as before.

PreformDiagnostic is a public method taking a BackgroundWorker and DoWorkEventArgs. It resets dtStart to DateTime.Now on each run and then does the diagnostic work. Within this file its only caller is the DoWork handler, which casts sender to BackgroundWorker and passes it straight through along with e. The name is simply misspelled. I rename it to PerformDiagnostic in place and update that one call site. I don't add an obsolete alias under the old name, because a purely cosmetic rename doesn't call for a shim.

The method is public, so code elsewhere in the project might call it by the old name. No other code files are changing, so I need to confirm with a solution-wide search that nothing else references PreformDiagnostic, and that no reflection or string lookup uses the old name. Behaviour is unchanged, so the real check is that the build succeeds and a diagnostic run started through the BackgroundWorker still reaches the renamed method.